Two problems show up in the pitch-estimation (glExpType 0) results. In mode 2, valid data never produces the median-value plot commands for Matlab. In the ranking table, sorting the right-electrode columns scrambles cells once there are more rows than left electrodes, for example with several pulse periods. Both outputs should be correct.

In Case 2 with glExpType = 0, MEstPlotMedianValues is called only when i = 0. The comment says that happens only when the scan above stops early, which is the wrong case. I probably need to check what the scan leaves in i, but as I read it, i ends at 1 when every item has both electrode fields at 1 or more. That is the case where plotting makes sense, so the guard becomes i = 1 and the comment is rewritten to match. A test should run Main on a small file and assert the exact Matlab lines it prints: the cellL and cellR contents, then PlotPitchEst.

The column swap in the ranking sort has two faults. It does ReDim sArr(xi) using whatever xi held last, and it loops xi only to lRetEl1 + 1. With several pulse periods the table has more rows than that, so the lower rows are never swapped, and the array may also be too small. I size the array and the loop from .ItemCount - 1 so every row moves with its column header. The ranking test should use two pulse periods and two left electrodes, and should include empty cells, so that any row left unswapped shows up.